Basic-structure link objects misbehave in two situations. A copy of a link shares the original's per-thread cache of the resolved basic structure, so the copy's resolution can leak into the original and the reverse. After deserialization the cache field is null, and any use of it breaks. Separately, asking whether the link is a basic-structure reference gives a wrong answer for links that are not ODX links, or fails when no link is set. The choice should always report this type as a basic-structure reference.

Today the copy constructor of VBasicStructureLink reuses iRhs.mpBasicStructure, and only creates a new ThreadLocal<VBasicStructure> if that is null. The comment calls this a shallow copy. The trouble is that the copy's mpLink is cloned separately, so the two objects can resolve to different targets while still writing into one shared per-thread slot. The cached structure has to belong to each instance, so the copy gets a fresh holder and resolves again lazily. mpBasicStructure is marked [NonSerialized], so after deserialization it is null. An [OnDeserialized] callback that creates a new ThreadLocal puts it back in place. I prefer that to null checks scattered through every place that reads the field.

IsBasicStructureRef currently returns mpLink.IsOdxlink(), and its doc says it throws if no link is set. It sits in the VBasicStructureRefEnvDataDescRefChoice region, and this type is the basic-structure branch of that choice: GetAsBasicStructureRef returns this. So the answer should be true no matter what kind of link is used. I change both the doc and the result. Tests should cover three things. A copy's cache must stay independent of the original's. A deserialized instance must resolve without a null-reference failure. IsBasicStructureRef must be true with no link and with a non-ODX link.